A kitchen print job carries no record of why it was raised. Right now a ticket from ordering dishes and one from adding or removing dishes on an existing order cannot be told apart. Downstream printing and logging need that distinction so adjustment tickets can be handled and labelled differently.

KitPrintParam currently carries the order data, the item list, the KitPrintType and an optional sourceAreaName that stays null when no area applies. Nothing on it records what kind of operation triggered the print, so consumers cannot tell a fresh order from an add/remove adjustment. I plan to add a settable string Source property. Its comment will say that "" means ordering and "Adjust" means adding or removing dishes. I also plan to take it as a trailing optional constructor parameter defaulting to "". That way every existing caller keeps compiling and silently means "ordering", and only the adjust path has to pass "Adjust". I prefer a string to a new enum here because it is lighter, though callers then have to spell the value exactly.

The adjust-dish call sites still need a look so they pass "Adjust". So does whatever reads the parameter, to branch on it. In the kitchen print proxy, the debug log should list item names instead of ItemInfo, and it needs a KitPrintParam alias to avoid ambiguity. A test should pin down that the default Source is "" and that a passed value is kept.